After the Analysis window opens a Category, Manufacturer or Account Group record as a dialog, that master window does not work properly when it is opened again, whether from the Masters menu or from the Analysis window's New. It should open normally inside the main window and save new records as it did before.

In frmEditWindow, opening a record for Category, Manufacturer or AccountGroup calls LoadWindow on the shared form instance, runs ShowDialog and then calls FillGrid. A form shown with ShowDialog is only hidden when it closes, not disposed. So the shared instance probably stays alive, still holding its modal, edit-mode state. The next time the menu or New asks for that form, it probably gets the same stale object back, and it does not come up properly as an MDI child of Main. Calling Dispose right after ShowDialog returns should make the next access create a fresh instance. I prefer that to resetting state by hand or calling Close, because Close does nothing after a dialog has ended. The Item and Ledger branches of the same method still need a look for the same pattern.

The test should run each of the three masters three times: twice through its menu item and once through the Analysis window's New, each time before the Analysis window shows one of its records as a dialog. Each time it should check that Main is the MdiParent, save a record named with the token, and finally find three such rows. The test teardown also has to delete rows from tblMnf and tblAccountGroup.